When the folder monitor's polling pass throws, the worker thread dies silently. This happens when the folder is removed or access is denied partway through a scan, or when a FileCreated handler throws. After that, monitoring simply stops and nobody is told. Separately, ResetFileListCache and setting FolderPath while disabled can touch the file cache at the same moment the worker is scanning it. I want a failed pass reported through ExceptionThrown and polling to continue on the next interval. The cache also must not be changed under a running scan.

Today the worker loop checks Directory.Exists on _folderPath. If this is the first pass since the cache was dropped, it calls PopulateCache, then CompareFolderContentsWithCache. The only problem it reports is a missing folder, which goes through OnExceptionThrown. Anything thrown inside the scan, or by a FileCreated subscriber raised from it, escapes the loop and kills the thread, so the monitor looks enabled but never fires again. The cache dictionary is also shared with no synchronization. ResetFileListCache clears it from the caller's thread. The FolderPath setter, when disabled, clears it, nulls it and swaps the path. Either can run while the worker is enumerating it.

I'll wrap the whole pass in a try and send any exception to OnExceptionThrown, letting the loop sleep and retry. ThreadAbortException should be excluded from the catch so that aborting the thread still works. For the race, I'll add one private lock object. The pass holds it around the existence check, populate and compare. ResetFileListCache and the disabled branch of the FolderPath setter take the same lock, so a path change and the cache drop happen together relative to a pass. I'd rather not rely on a concurrent collection, because the setter nulls _cache and changes _folderPath as a unit. One consequence is that handlers run while the lock is held. A handler that calls ResetFileListCache on the worker thread still works, since Monitor is reentrant. A handler that blocks on another thread that wants the lock would deadlock, and that is worth keeping in mind.

The existing missing-folder test should be extended. It enables a monitor on an empty folder whose FileCreated handler throws, waits for the first pass, writes a new file, then asserts that the handler's message arrives via ExceptionThrown.